Some names in the code mislead readers. `Lng._prevLang` holds the language that is active now, not a previous one. `MainData.ChangeCreateSpeed` returns the tournament head-skin bonus, not a creation speed. Award callers pass bare mode numbers 1–4. These should be renamed or made self-describing so readers don't misread them.

Today `Lng._prevLang` is set when seeds load and again through `SetLanguage`. `GetText` and many UI screens then read it to choose English sprites, so it always holds the current language. The "prev" in its name suggests some earlier state that doesn't exist. `ChangeCreateSpeed` is called from the tournament setup to add gold and population bonuses per side, and the comment above it already calls it the tournament head-skin bonus. `UIAwardBox` switches on bare integers 1–4, and the story, match and endless screens pass 1, 2 and 3. Those values probably line up with the `MainData.GMode` values 故事, 锦标赛, 无尽 and 石中剑, but that still needs a look.

I'll rename the field to `_curLang` and the getter to `GetCurLang`, and rename the bonus method to `GetHeadBonus`. I'll also swap the literals for `(int)MainData.GMode` casts on both sides. This is a rename only, with no behaviour change. It only holds if the cast values equal the old literals, which is the key thing to check. Every reader across the UI files and the tournament setup has to be updated together, along with any other callers of `GetPrevLang`. A compile plus a check that each mode still loads its own award scene table is the test to pin down.